Path painting is too limited. A shape can be filled or stroked, but not both in one go. There is no even-odd fill rule for shapes with holes, and no dashed line style, only solid and dotted. A shading cannot be used as the colour of a fill or stroke.

The wanted outcome: users can combine `GraphicsMode` values to fill and stroke together, optionally with the even-odd rule, draw with `LineStyle.Dash`, and paint with a shading colour. The writer should also remember which font and size are currently selected, so later text work can rely on them.

Right now `à393` only knows three outcomes. Fill writes "f" ("h f" when closing). Stroke writes "S" ("s" when closing). Anything else falls into the default branch, which leaves the path open and only closes it with "h" when asked. Once `GraphicsMode` becomes a flags enum with an `evenodd` bit, callers such as the new `DrawLines` and `DrawCircle` will pass combined values. Today those would all drop to the default and paint nothing.

I'll keep the switch and add explicit cases for each meaningful combination. Fill plus stroke gives "B"/"b". Even-odd fill gives "f*"/"h f*". All three together give "B*"/"b*". The even-odd rule means nothing for a pure stroke, so stroke with evenodd shares the plain "S"/"s" case rather than failing. I prefer listing these cases to masking bits and assembling operator strings. Masking would turn odd combinations like evenodd alone into half-built operators, whereas listing the cases leaves those in the default branch, the same as None.

The pen setter `à93` computes `dash` as the rounded line width, with a floor of 1, and always emits [dash dash]. For the new `LineStyle.Dash` I'll make the on-segment three times that value and keep the gap at `dash`, so dotted output stays exactly as before. The doc comment needs to say this.

Colour selection first checks for spot colours and then branches on `Kind == ColorSpaceKind.Pattern`. A `ShadingColor` reports `Pattern` as its kind, so its check has to come before that branch, or it would be handled as an ordinary pattern. I'll register the shading through `page.à1385`, which gives back the shading pattern whose name goes into "/Pattern cs /Name scn", or CS/SCN for strokes. `ToColorComponents` returns an empty string for shadings, so nothing else may append components.

In `à92` the font is resolved and "Tf" is written, but the graphics state never learns about it. I'll store the resolved font in `page.à113.Font` and the size in `k`, but only when resolution succeeds, so a failed font leaves the prior state alone. `Reset` in the state class has to clear `Font`. The stored font is probably for text measurement or for restoring text state later; I still need to check those callers.

Tests should pin down the exact operator strings for every mode combination, open and closed. They should check that stroke with evenodd equals plain stroke, and that evenodd alone behaves like None. The dash arrays to check are width 2 Dash giving [6 2] and Dot giving [2 2], plus the floor of 1 for thin lines. A shading fill and a shading stroke should write the pattern selection with the registered name. Finally, after a successful `à92` the state should hold the font and size, and after a failed one it should not change.